The gacha screen assumes the server always returns exactly three gachas in a fixed order: crystal first, limited ticket second, gold third. The tab buttons for all three are always shown, and each tab's banner comes from that fixed slot in gacha_list. When the server leaves one out or sends them in another order, the screen shows tabs for gachas that don't exist, shows the wrong banner, or fails on a missing index. Each tab should appear only when its gacha is actually offered, and each view should show the banner of the gacha it is displaying.

Right now, each of the three view branches turns on btnCrystalGachaView, btnLimitedGachaView and btnGoldGachaView unconditionally with SetActive(true). It then loads the banner from nodeDataGac1110.gacha_list at a hard-coded index: 0 for crystal, 1 for limited, 2 for gold. The rest of each branch already works from nowGachaList. The gold branch, for example, sets its price texts from nowGachaList.price and price_10. So the banner is the only place that still trusts list position. Two of the old comments even say outright that the banner is read by fixed position and not from nowGachaList.

The cause is a mismatch between the code and the server. The code assumes the server's list order and length match the UI layout. If the list is shorter, indexing [1] or [2] can throw. If it is reordered, the crystal view can show the gold banner. And showing all three tabs regardless of content lets the user open a view for a gacha the server never sent.

For the banner, the fix is to use nowGachaList.banner_url in every branch. That way the image comes from the same record that supplies the prices and the rest of the view. I'm not going to reorder gacha_list or search it again by index, because nowGachaList is already the selected record for the branch. Reusing it keeps the banner consistent with everything else on screen. The displayObject index (0, 1, 2) stays as it is, since that refers to our own UI slots and not to server data.

For the tabs, I'll set each button's active state from whether a matching entry exists in gacha_list. The match is on period_type and price_type: crystal is period_type 0 with "CRYSTAL", limited is period_type 1 with "G_TICKET", gold is period_type 0 with "GOLD". List.Exists with a predicate expresses that directly. The same three lines go into all three branches so the tab row looks the same whichever view is open. The interactable flags stay as they are: the current tab is non-interactable and the others are interactable. A hidden button being interactable does no harm. I'm assuming the codes "CRYSTAL", "G_TICKET" and the period_type values match what the server sends, and that these same criteria are how nowGachaList gets chosen. That still needs checking against wherever nowGachaList is assigned. If the two disagree, a tab could be hidden while its view is showing.

For edge cases: if gacha_list is null, Exists would throw. But the earlier code already dereferenced it, so that doesn't get worse. If nowGachaList itself is null for the current branch, the banner line now throws where the old code might have worked. That is probably prevented before the branch is entered, but I should confirm. If there are duplicate entries for a type, Exists is still just true, which is fine.

A test should cover several server responses. With all three gachas in a shuffled order, each view should load its own banner. With the limited gacha missing, btnLimitedGachaView should be inactive in every branch and no exception should be thrown. With only gold present, only the gold tab should be active. It should also check that the current tab stays non-interactable.